The view models carry redundant local variables that only hold a value for one comparison or return, or are never used at all. `IgnoreRecord` is one example. They clutter the code and trigger analyzer warnings. The wanted outcome is a cleanup that leaves all behaviour exactly as it is.

`IgnoreRecord` declares `result` as true, but that initial value is never returned. Two branches assign `result` from a comparison of `p.ScenarioOrProject` against `ProjectID` or `ScenarioID` and return it straight away, and the other paths return `true` directly. The variable carries nothing, so I return the comparisons directly. The early returns for records not visible to the user, and for the `LoadLevel == OptParameterLevel.Project` case, stay exactly as they are.

The same pattern shows up in other view models. There is an unused `levels` from `Enum.GetValues` and an unused `projectName` in `GetProjectName`. In the report view model, locals copy `Report.Name`, `_Title` and `_IsBusy` only to compare them once, so I remove those too. Every rewrite reads the same field at the same moment, so behaviour does not change. A test of `IgnoreRecord` should cover project-level and scenario-level records with matching and non-matching IDs, plus invisible records, to confirm the results still come out the same.